Two behaviours of the button are wrong today. When a button is held long enough to fire its long press, letting go still fires a tap, so a single gesture triggers two actions. Each element's movement, rotation and colour animation also runs for the scale's duration and ignores the duration set in its own slot. A movement set to last one second finishes as fast as a zero-length scale. Holding and then releasing should give the long press and the release but no tap, and each animation channel should take its own time.

In `OnPointerUp` the button calls `OnRelease` and then, if `premuto` is still true, `OnTap`, which clears `premuto`. Nothing looks at whether the long press already fired, so a hold past `sogliaLongPress` followed by a release gives the long press, the release and a tap. The documented order matters here: the release has to come before the tap check, because `OnRelease` returns early once `premuto` is false. I'll keep that order.

To fix it, the tap check also needs `!hasLongPressed`. Skipping `OnTap` removes the only place in this method that clears `premuto`, so I set `premuto = false` explicitly after the tap check. Otherwise the button would stay "pressed" after a long press. That would confuse the next press and any drag or cancel logic that reads `premuto`. Clearing it again after a real tap does no harm. I still need to confirm that `hasLongPressed` is reset on pointer down. If it isn't, the next normal click would lose its tap too. I'll extend the doc comment to say that a long press ends with the release alone.

The animation bug is in the per-element lambda. `runtimeFattoreMoltiplicazione` is computed as `istantaneo ? 0 : pm.durata`, where `pm` is the scale's slot, and that value is passed to `AnimaMovimento`, `AnimaRotazione` and `AnimaColore` as well. The parameters for the other channels are already at hand as `pmL`, `pmR` and `pmC`. So each call should get `istantaneo ? 0 : pmX.durata` for its own slot, and the instant case stays at zero. I could introduce three more locals, but passing the expression inline keeps the change small. A short comment on the existing constant will make clear that it now belongs only to the scale.

While in initialisation, I'm changing `GetComponent<Touchable>() ?? AddComponent<Touchable>()` to an explicit null check. Unity objects overload `==`, but `??` probably checks the raw reference. A component that is missing or already destroyed can then slip through, and `Inizializza` gets called on a dead object. `if (touchable == null)` goes through Unity's comparison, so the fallback `AddComponent` actually runs when it should.

The tests should pin down the gesture precisely. Hold past the threshold and release: exactly one long press, one release, zero taps. A plain click afterwards must still produce one tap, which proves `premuto` and the long-press state don't leak into the next gesture.

For durations, I'll give an element only movement enabled. Its press slot gets a 1 s duration and a linear curve from 0 to 2, while the scale, rotation and colour slots are set to 0. Partway through the press, the position should be strictly between start and end. After the full second it should land at twice the start. With the old code the movement would take the scale's zero duration and snap straight to the end.